Navigating to an item through the goto request can leave the caller waiting forever. It also returns nothing when the target is a structure node with no file item. The same happens when the matched node is still loading. The awaited result should always complete, with the best item available or null.

At present, when the requested id is not among the loaded children, the code clears m_goto and returns without touching m_gotoTcs. The comment even admits the awaiting task stays pending until a later request cancels it. I want that path to complete the task with null and clear m_gotoTcs, so callers get a definite "not found." Further down, when fileItem is null or the version is empty, the code completes with fileItem, which is null for a plain structure node. Falling back to structureNode.Item gives the caller the node it actually reached.

There is one more case. In the child loop, a node that is still loading (a.IsLoading) is currently treated as the target, marked selected and resolved too early. I'd rather return and let the load finish, so a later pass can handle it. That path leaves m_goto set, so it probably gets picked up again, but I still need to check that.

Tests should cover three things. A missing id resolves to null. A node without a file item resolves to its structure item. A node that is still loading does not resolve until its load finishes.